The report-building methods on the measurement service, by order and by order items, return three lists whose tuple element names do not say that the first two are the as-found and as-left measurements. Callers reading the results by name can mix up the lists. The names should state what each list holds.

Today GetMeasurementReportsByOrderAsync and GetMeasurementReportsByItemsAsync return a tuple named measurementReports, measurementAverageReports and measurementAllReports. "Average" does not tell a report writer that the second list is the as-left set, and "measurementReports" does not mark the first as as-found. I am renaming the elements to asFoundMeasurements, asLeftMeasurements and allMeasurements on both methods so the two signatures stay aligned. The types and their order stay as they are: two List<MeasurementReport> and one List<MeasurementAllReport>.

I am not introducing a result class. Tuple element names exist only at compile time, so callers that deconstruct by position and implementations that build the tuple positionally keep working unchanged. Any caller that reads an element by its old name fails to compile, and I need to find and update those. The summary comment above, which still speaks of individual and averaged measurements, needs a look to decide whether it should now say as-found and as-left. A test is mostly compile-level. It should pin down that the first list holds the as-found values and the second the as-left values, so the new names describe what is actually returned.